Batch records for getback documents (登框申领单) and getback-check documents (入厂点退单) go out of step. When a getback line is deleted, its batch rows in agtgetmatibattmp and agtgetbackibat stay behind. Cleaning up a getback also clears numeric-seqno rows from the getback-check batch table instead of its own. Each document's batch rows should be removed or restored only in that document's tables, so that batch stock stays correct.

In the line-delete path (case "3"), the two batch deletes join on a.seqno=convert(varchar(38),b.seqno). They then filter with a.seqno='…', where the value comes from TypeCheck.ChkSeqno. That helper probably returns the GUID wrapped in braces. The stored seqno is the plain converted form, so the filter never matches and the batch rows survive while the line itself goes. Compare TypeCheck.ChkSeqno and the stored seqno and confirm the two formats really differ, because the fix depends on it. Changing ChkSeqno is not an option, since other code probably depends on its output. So I wrap the column instead, comparing '{'+a.seqno+'}' to the checked value. The final delete of agtgetbacki uses the raw attribute against the uniqueidentifier column, and I leave it unchanged.

In case "d1", the first statement clears agtgetbackchkibat where isnumeric(seqno)>0, which belongs to the check document. It should clear agtgetbackibat, the table the following statements work with. The getback-check component has the mirror mistake: it restores into agtgetbackibat and copies from it where agtgetbackchkibat is meant. That side has to be corrected at the same time, or the tables stay crossed. Tests that run through HTTP should pin three things. Deleting a getback line removes its rows from both batch tables. A "d1" cleanup leaves agtgetbackchkibat untouched. Restoring a check document fills agtgetbackchkibat and agtgetmatibattmp from the correct sources.